The migration action classes store the table an action targets in a property named after a column. In the SQLite migration code this reads as if drop-table cleanup, history-table detection and the rename-column pairing match column names against table names. That naming is misleading, and so are several class summaries. Anyone reading or extending the SQLite migration step is pushed toward real mistakes. The property should be named for what it holds, with honest summaries, and the SQL produced must stay exactly the same.

In this SQLite migration code, the cleanup after a drop-table action collects every DropColumnAction whose ColumnName equals the drop action's ActionName and removes them. The history-table check picks the single AlterColumnAction whose ColumnName equals the history table name, or the history table prefix when DisableQuoting is on, and whose ActionName is the created-on column, then returns that ColumnName as tableName. The rename-column path pairs a DropIndexAction2 by comparing its ColumnName with renameColumn.TableName. In every case the value is a table name. The SQL visitor confirms it by writing "ALTER TABLE " followed by that value. The name ColumnAction.ColumnName is simply wrong, and SetSchemaAction.SchemaName is misused the same way to carry the table for a column rename.

I rename the field and property on ColumnAction to TableName, and on SetSchemaAction to TableName. I don't add a second property or a comment explaining the oddity, because that keeps the trap in place. The rename is mechanical but touches every reader. That includes this file's three lookups, the SQLite SQL visitor (drop column, rename column, and the NotSupportedException messages for primary key and foreign key drops), and the name-checking visitor. I also rewrite the summaries on DropColumnAction, AlterColumnAction, AddCheckAction, DropIndexAction2, SetSchemaAction, CreateIndexAction, DropTableAction2 and RenameColumnAction so they describe what each action actually does. Other places that set ColumnName or SchemaName probably exist and still need a search, since the compiler will flag them.

No comparison changes. The DisableQuoting branches, the SingleOrDefault semantics, and reading the index before removal all stay as they are. Tests should pin down that the generated statements and exception messages are identical before and after. In particular, dropping a table still removes its pending foreign-key drops, the history table's created-on alteration is still found under both quoting settings, and a column rename still finds its matching primary-key drop.